Fetching a logger by application name takes the read lock twice on every call: once to check whether the name is known, and again to index the dictionary. Besides the wasted locking, the two steps are not atomic, and the second lookup can throw if the entry changes in between. I want a logger lookup that does the existence check and the retrieval in a single locked operation, while keeping the existing behaviour of creating loggers for unknown names.

Right now `ContainsLogger` takes the read lock by hand with try/finally and only returns `loggers.ContainsKey`. The getter calls it, calls `Initialize(appName, string.Empty, false)` if the name is missing, and then takes the read lock again to index `loggers[appName]`. That is two lock acquisitions on the hot path. It also relies on the entry still existing at the indexer, which could throw `KeyNotFoundException` if something removed it. I'm replacing the helper with a `TryGetLogger` that wraps `loggers.TryGetValue` inside the same `ReadWriterLockMgr` pattern the write path already uses, so the file handles the lock one way throughout. The common case then costs one read lock and one dictionary probe.

When the name is unknown, I still call `Initialize` and then look the logger up once more. `Initialize` runs its own read check and repeats it under the write lock, so that code doesn't change, and it can call the new helper with a discard. One edge case remains: if `Initialize` somehow doesn't register the name, the getter now returns null where it used to throw. I should probably confirm that `Initialize` always adds the entry. A test should check two things: a known name returns the same instance, and an unknown name gets a logger created and returned, with the same instance on later calls.